The contact API test treats `matchFolderName` as a prefix match: it expects the "Work" folder to match "Wor". Folder lookups should instead require the whole name to match. The test should expect that, so that a partial name is never accepted as the folder.

The test builds a root with a "Work" folder and adds "Work1". It checks that `getUniqueFolderName` returns "Work2" for "Work" and "Home" for "Home". It then asserts that `matchFolderName(work, "Wor")` is true and `matchFolderName(work, "Work1")` is false. Together those describe "the requested name is a prefix of the folder's name". That rule fits badly with the numbered names `getUniqueFolderName` produces. It would let a truncated name resolve to the wrong folder.

Only this test changes, so I still need to check that `matchFolderName` really compares whole names. I'll pin both sides of exact matching. The full name "Work" must match. The prefix "Wor" must not, which is exactly the case the old assertion accepted. I'm leaving the "Work1" negative case out. It was meaningful under prefix semantics, but a plain mismatch says less than the prefix case. The `getUniqueFolderName` assertions and the folder-removal check after them stay as they are.